When a rider goes back to the pool and is later reused, it keeps the special role it had before. A plain rider that hits the fallen player can then report the wrong reason for losing. A reused rider should start as a plain rider.

Rider has a reset step that clears currentModule, currentTrack and currentPath and puts the transform back to a local position with y at 0.3. That step probably runs when DestroyRider returns a rider to the pool. It does not touch iSpecialId, so a pooled rider keeps whatever special id it had last. When the pool hands it out again for an obstacle and it strikes the fallen player, the run can end with fail message 14 next to the expected 12. I clear iSpecialId to -1 in that same reset. I could instead set the id at each place that spawns riders, but this reset is the one step every pooled rider goes through, so clearing it there covers all paths. I still need to confirm that -1 means "no special role" wherever the id is read.

For the test, ARiderHittingTheFallenPlayerEndsTheRun needs to reproduce this state on purpose. After ToObstacle(100), I take each rider in arrLevelRiders whose tracker object is inactive. These are the walkers already back in the pool. I set iSpecialId to 2 on each and call DestroyRider, so each is returned to the pool carrying a stale special id. The fall and the RiderBody hit then play out as before. The test should check that the player is dead, that message 12 is present, and that message 14 is absent.